The home dashboard's hosts widget asks for its rows ordered by things such as "ActiveRecording DESC,RecordingStartTime DESC": hosts recording right now first, then by their latest master connection, reverse connection or recording start. The host list ignores all of that. It takes only the first word of the sort, knows only a few plain host columns, and otherwise falls back to station name. So an idle "AA-…" host outranks one that is recording. The list should honour a comma-separated sort of several members, each with its own direction, including these activity-based orders. Unknown members should still sort by station name.

Today PrxHostDataManager.GetUserHosts takes a single sortMember and a descending flag. It looks the member up in a fixed array of eight column names. A known name gets the "h." prefix for LastConnect or LastUpdate and "w." otherwise. Anything else becomes StationName. The caller, GetHostForGroup, splits SortExpression on spaces, passes the first piece as the member, and sets descending only when the second piece is "DESC", ignoring case. For the widget's "ActiveRecording DESC,RecordingStartTime DESC", the first piece is "ActiveRecording", which is unknown. The second piece is "DESC,RecordingStartTime", so the order silently becomes w.StationName ASC. That is why a recording host named "ZZ-…" lands after an idle "AA-…".

Two things are missing. The first is a grammar for several keys. The second is any notion of the dashboard's activity sorts, and those are not columns of the joined host and workstation rows at all. The latest master connection comes from PrxActiveMaster matched on HostKey. A reverse connection is a PrxActiveHostConnection row for the host with IsControlConnection = 1. A recording is a PrxActiveRecording row for the host. I map each allowed member name to a fixed SQL expression. The plain columns get their h./w.-qualified names, which drops the ad-hoc prefix rule. The flags become EXISTS subqueries, and the times become MAX(StartTime) correlated subqueries on h.HostId or w.HostKey. The reverse-connection and recording FROM/WHERE tails are each shared by the flag and the time, so they cannot drift apart.

I considered adding the activity data as joins to the shared where clause. That clause also feeds the COUNT(*) query, and a join could multiply rows when a host has several connections. Correlated subqueries in ORDER BY leave both the row set and the count untouched.

Parsing goes as follows. I split on commas, trim each part, split on a space, and look up the first token. Only expressions from the map and the literals " ASC"/" DESC" ever reach the ORDER BY text, so a bad member just falls back to w.StationName. A part without a direction uses the descending parameter, which keeps old single-member callers working. A null sortMember becomes an empty string, yields one unknown part, and therefore still gives station name. The lookup uses the dictionary's default comparer, so member names are case-sensitive, as the array lookup was. Only the direction word is compared case-insensitively.

GetHostForGroup has to stop splitting. It now hands the whole SortExpression through and passes false for descending, since each part carries its own direction. The class summary should document the "Member [ASC|DESC]" list and the fallback.

The widget also has to appear at all for a user who sees groups. So the session's group count should count what GetGroupsForUser returns for the user's category, GWA access and operation mode, instead of the data manager's account-only query. That query probably can go, and the controller's three call sites need the new arguments. One test should add an idle "AA-IDLE" host and a "ZZ-RECORDING" host with an active recording row. It should call SelectHosts with "ActiveRecording DESC,RecordingStartTime DESC" and assert that the recording host comes first, which the station-name fallback would never produce. A second test should check that DisplayHosts is set once a group exists for the user.